In the skill editor, the heroes keep recasting the debug skill, but nothing records when a cast actually happens. Each successful cast should be logged with the hero's name and the skill id, so the enemies' logged HP changes can be matched to the casts that caused them.

Right now `SkillEditorPlayerController.Update` calls `base.Update` and then loops over `player.HeroList`. It calls `UseSkill(debug_skill_id)` on each hero and throws the result away. The editor is gaining real enemies whose HP changes and deaths get logged, so without a matching line for each cast it is hard to tell which cast caused which hit. `UseSkill` already returns whether the skill went off, so I can branch on that return value instead of adding another check.

I log only when `UseSkill` returns true. Logging every attempt would flood the console once per hero per update, because `UseSkill` mostly refuses a recast. The message is prefixed "SkillEditor:", the same prefix as the enemy HP lines, and names the hero's `gameObject.name` and the skill id. Casting behaviour stays the same. A test can't easily check a log line, so the new test instead checks that the cast's damage lands on the enemy.